In `getgrowStageStr`, the local holding the cultivation stage name is called `str` and sits right next to an unrelated `str2`, so it is hard to tell which one builds the returned text. The variable should say what it holds, and the returned strings must stay exactly the same.

Today `getgrowStageStr` starts the local `str` at "炼气前期". It then overwrites it in a switch over `growStage` values "1" through "9" with a realm name and returns it with "期" appended. Beside it, `str2` is computed from `str2Int(growStage)` but never feeds the return value. With two names this close, a reader can easily think the numeric part is used. I am renaming `str` to `stageName` everywhere in the method and changing nothing else. That means the same initial value, the same case bodies, and the same concatenation.

This is a readability fix, not a behaviour fix. The unmatched-input path, which returns the initial value plus "期", and the unused `str2` both stay as they are and deserve a separate look. The variable is local, so no callers change. A test should check, for each of "1" through "9" and for one unmatched value, that the output is identical before and after the rename.